KVDT accounting export crashes with a NullReferenceException in two situations. The first is when a billing case has no associated Schein. The second is when a service has a cost description without a cost amount, or a unit of measure without a quantity. The export should still produce the Schein data block it can, with general patient fields such as the delivery day, and it should skip nested sub-packages that have no parent, instead of failing the whole accounting run.

In the Schein data builder, the earlier FK4125 handling seems to be guarded already. But the call that writes FieldKey.UnfallEntschaedigungsregelung reads schein.FK4126 without any null check. After the delivery-day package, the loop over schein.FK4209 and everything after it also dereferences schein. So a missing Schein crashes the export. I'll guard the FK4126 call on schein being non-null. The Entbindungstag package comes from container.Patient, not from the Schein, so it should still be written. Right after it I'll return scheinData early when schein is null. That is simpler than wrapping every later FK block, and it keeps the patient-level field in the output. I still need to check that callers and the ordering rules for the generated record accept a block that ends there.

Further down, in the service packages, the 60-character chunked packageSachkostenBezeichnung is nested under packageSachkosten. Likewise packageMasseinheit is added to packageMenge.SubPackages. Each checks only the child for null, so a description without an amount, or a unit without a quantity, dereferences null. I'll also require the parent to be non-null. That means the orphan child is silently dropped rather than emitted at the top level, which I think is right, because the comments say these fields belong beneath their parent. Tests should cover a null Schein with and without a delivery day, and services with a description but no amount and with a unit but no quantity.